Writing an order log record means creating a blank ModelOrderLog and setting each field separately. Callers such as checkout need one compact way to build the record from order code, member, totals, payment details, points, operator, activities and remark, so that no field is missed.

Right now ModelOrderLog has only an empty constructor. Every caller has to fill in about sixteen fields one at a time. That is easy to get wrong, because a forgotten field silently keeps its default. The goods-order model is getting the same kind of constructor alongside the checkout rework, so I want the log model to match it. I'll add an overload that takes each value in a fixed order and assigns it straight to the backing fields. The empty constructor stays, so existing code and any reflection-based mapping keep working. _id is left unset because it is probably assigned by the database. The pay type comes in as OrderPayType and is stored with an int cast into _paytype. That keeps the enum at the call site while the storage stays as it is.

Argument order matters. orderType is a byte and gavePoint is an int. The checkout code computes points as decimals, so those callers need to convert. A test should build a log through this constructor and check that every property reads back the value passed, especially PayType as its integer value.